The multiday check assumes all-day items end at midnight after their last day, but the calendar sources end them at the last minute of that day. The check should follow the sources' convention and count an item as multiday only when its end falls on a later date than its start.

Today IsMultiday subtracts one tick from the end of an all-day item (when it ends after it starts) before comparing its date with the start date. This guards against a midnight end that the sources do not produce: they end an all-day item at the last minute of its last day. So the special case encodes a second, unused convention. Its comment tells readers that all-day items end at midnight, which is wrong, and an item that really ends at midnight is silently pulled back a day. I will drop the adjustment and compare EndDateTime.Date with StartDateTime.Date for every item, so timed and all-day items follow one rule. The doc comment shrinks to match.

Callers and fixtures that build all-day items ending at midnight probably need a look. The tests get a helper that ends all-day items at the last minute. A test should check two things. A one-day all-day item, such as a single holiday, is not multiday. A three-day trip is multiday and covers its days, with the merge stopping after its last day.